The interop helpers in Module1 that manage managed-object handles take pointers typed as hi, bb, bc, bd, be, bf and bg. These names say nothing about what they are. Reading the code, you can't tell which struct is a gcroot and which is an auto_gcroot, or what each one holds, without checking the comments on the struct declarations. The tests import them by these short names too. I want the handle structs and every signature and cast that uses them to carry descriptive names, so the code reads on its own. Behaviour must stay exactly the same.

Module1 has a family of small helpers that treat an 8-byte native slot as a GCHandle. The Get*Target functions read the pointer stored in the slot and turn it into a GCHandle to fetch the object. Set*Target, Free*Handle and Alloc*Handle write, release or create that handle. The Reset* functions compare the current target with the new one and dispose the old one if it is IDisposable before storing the new one. Has* report whether a target is present. The language-support code uses the same pattern for the error-message string. All of these are typed with the two-letter structs bb, bc, bd, be, bf, bg and hi. Every one of those structs is an 8-byte sequential layout with a long field, and only a comment tells which C++ template it mirrors.

That is the whole problem. The types are structurally identical and opaque, so a cast like (be*) s inside ResetResponseCallback tells a reader nothing. It does not show that an auto_gcroot<ResponseCallbackAdapter^> is being viewed as its inner gcroot<ResponseCallbackAdapter^>. Getting a cast wrong, for example casting s to bf* and calling an AuthorizationCallback helper where the ResponseCallback one was meant, would compile fine, and nobody would spot it on review.

I'll rename each struct after the comment above it. hi becomes gcroot_String. bb, bc and bd become auto_gcroot_ResponseCallbackAdapter, auto_gcroot_AuthorizationCallbackAdapter and auto_gcroot_Authorization. be, bf and bg become gcroot_ResponseCallbackAdapter, gcroot_AuthorizationCallbackAdapter and gcroot_Authorization. The names mirror the C++ spelling, which makes the relationship visible: the auto_gcroot_X* to gcroot_X* casts in Reset*, Get*, *Member and Has* are the wrapper-to-inner view. I considered leaving the names and only adding comments at the call sites, but that keeps the confusion in every signature. I also considered collapsing everything into one generic handle struct, but that would lose even the weak type distinction the code has now. A straight rename keeps the layouts, attributes and method bodies unchanged.

The edge cases are all about consistency. Two kinds of cast don't follow the wrapper-to-inner pattern. In CancelSignIn and DestroyAuthorizationImpl an AuthorizationImpl* is cast straight to gcroot_Authorization*. The language-support functions cast b.LanguageSupport* to gcroot_String*. Those casts keep their current meaning and only get the new type name. Return types of the Init*, Set*Target and Alloc*Handle functions have to change along with their parameters. The string literals passed to SetErrorMessage must stay exactly as they are.

Other code has to follow. The struct declarations get renamed. DestroyAuthorizationImpl and the module-initialization path, which calls SetErrorMessage at each stage, need their casts updated. The test file has a using alias for bd and a cast to bd*, and both must become auto_gcroot_Authorization. I should still search the project for any remaining bare references to the old letters, since one missed cast would fail to compile.

For tests, the existing AuthorizationRootDisposesWhatItReplacesAndCancelsSignIn should keep passing through the new name. It allocates a slot with Module1.@new(24uL), treats it as an auto_gcroot_Authorization*, and swaps in Authorization instances. It should confirm that replacing a target disposes the old one and that CancelSignIn reaches the current one. It would also be worth checking that HasResponseCallback and HasAuthorizationCallback report false after Init with null and true after a Reset with a real adapter, so the renamed casts are known to still address the same slot.